When the customer-selection dialog runs under Mono, its grid loses the setup done in code, so the friendly headers ("Card ID", "Name") and other column settings are lost. The same thing happens on the other grid screens. The dialog should show its configured columns on Mono just as it does on Windows, so users see the intended layout.

Right now the constructor of SelectBankCustomer fills CustomersTable from the MYOB connection with the OdbcDataAdapter. In the same try block it sets dataGridView1.DataSource and then changes the HeaderText of the CardIdentification and LastName columns. All of this runs before the form's window exists. Mono rebuilds a bound grid's columns when the grid's window is created, so any header text or visibility set in the constructor is thrown away. I plan to keep the ODBC fill in the constructor, still inside its existing try/catch that shows the message under "Select Customer". I will move the binding and column setup into a Load handler, wired in InitializeComponent, and give it its own try/catch. By the time Load fires the window exists, so the settings stay.

I could instead force creation by reading dataGridView1.Handle before binding, which is what I am doing in the form that owns dataGridView2. For a dialog with no ordering constraints, Load is cleaner. EasyPay and ContractDetails get the same treatment. Tests should open each affected form and assert the header text and hidden columns after it is shown, for example that CardRecordID is hidden.